In the effort grid, clearing a cell or typing only spaces leaves the cell holding an empty string. When the effort values are later read into numbers, that empty cell raises an error instead of counting as zero. The other input grids on the form behave the same way when a cell is blanked. A blanked cell should act like a cell that was never touched: it shows as empty, reads as zero in the effort grid, and causes no error.

Today, dgvEffortGrid_CellValueChanged trims the new value, and if only whitespace is left it writes "" back into the cell. The loop that fills dblEffort calls CDbl on every cell. The comment beside it already says the problem: Nothing converts to 0, but the empty string the validator wrote makes CDbl throw. So any cell the user clears breaks the read. dgvBioEcoPar's handler uses the same "" assignment.

The simplest fix is at the source. The validator should write Nothing instead of "". Then a cleared cell holds exactly what an untouched cell holds, and the CDbl loop needs no change apart from its comment. I could instead guard the reader with an empty-string check, but that would leave two representations of "blank" in the grids, and every other reader would have to know about both.

Setting the value to Nothing inside CellValueChanged fires the handler again. The existing IsNothing check exits at once, so there is no loop. The same "" assignment appears in the other grid handlers (dgvValuesMPA, dgvValuesBio, the recreation grids, dgvIniConditionsBio, dgvValuesEco), and they should change in the same way for consistency. The interaction grids save their before-edit value through CStr, which turns Nothing into "". Restoring that value would bring the empty string back, so they should keep the raw value, and the recreation handler needs its own Nothing guard. A test should clear a cell, or type only whitespace, and then assert two things: the cell's Value is Nothing, and applying the effort grid raises no error and reads that cell as 0.